Three camera and tray behaviours need fixing, and tests should hold them in place. A character dragged a little sideways in the tray can still leave it, apparently depending on where the previous drag began rather than how far this finger has risen. Closing the tray while it is still opening can leave the camera or the tray in the wrong place. After a camera shake finishes, the camera should be exactly where it started. Each of these shows up to players as characters jumping out unasked or a view that drifts.

The tray test drags Houzi up 0.6 units and checks he stays in the Grid, then 4 units and checks he leaves. It never tries a drag that starts higher than the one before. I suspect the tray compares the finger against a reference left over from an earlier drag, not the point where this touch began. That still needs a look in the tray drag code. To show it, I first drag from one unit below Houzi, moving 0.3 sideways. Then I drive the touches by hand from half a unit above him, moving 40 pixels sideways. While the finger is still down, Houzi must still be parented to town.Grid, and only then do I end the touch. Checking mid-drag matters, because a check after release could miss a brief reparent.

For the tray, the open animation probably moves the camera and the tray panel together. A close that arrives mid-open may start from stale values or let the open finish afterwards. The test taps OpenTray, runs only 0.2 seconds, taps CloseTray, and runs 1.5 seconds. It then requires cam.position.y near 0 and tray.anchoredPosition.y equal to -700 to three places. That pins both the camera and the panel.

For the shake, the existing test checks the furthest offset and that ShakeCamera has removed itself after a second. A shake that forgets to restore, or restores to an offset taken mid-shake, would still pass. So I also assert the camera is back at (0, 0, -10) within 1e-4. The fix itself probably belongs in ShakeCamera's teardown, restoring the position it recorded before shaking.